Under Mono, the keyword search box's clear button appears in the wrong place once text is typed. It sits over the search button instead of to its left, so the search button can't be clicked. The clear button should follow its anchor and show up left of the search button. A test should lock this in.

Today the designer starts clearBtn hidden, and keywordTxt_TextChanged shows it only while there is text. Mono does not move a hidden control by its anchor. So a button that is hidden at design time keeps the position the scaled size gave it. When the control is resized, clearBtn does not follow, and it ends up overlapping searchBtn. My fix is to leave the button visible in the designer. I then hide it only once the control has its size, by running the same text-changed logic from a Load handler. I don't hide it in the constructor, because that is still before sizing and would fail the same way.

The test goes into the existing shop flow, right after typing "第1" into keywordTxt. It asserts two things. First, clearBtn is Visible. Second, its Right is at or left of searchBtn's Left, so the two buttons do not overlap. Checking that the button is visible also confirms that the Load-time hiding does not leave it hidden once text is there.